Several movement and collision scripts carry explicit casts between Vector2 and Vector3 that the compiler does implicitly anyway. The enemy raycast also has a vague variable name and a needless split declaration. These make the code noisier than it needs to be. I want cleaner, more readable code with exactly the same runtime behaviour.

In the enemy movement code, the direction is built as `(Vector2)(newPos - transform.position).normalized`. Member access binds tighter than the cast, so the Vector3 difference is normalized first and only then converted. Unity's implicit Vector3-to-Vector2 conversion does that same conversion when the value is assigned to a Vector2, so I can drop the cast and the result stays identical. The raycast result is declared as `ray` on one line and assigned on the next. I'll merge the two into one initialisation and call it `hit`. That matches how other scripts name a RaycastHit2D, and it reads as the hit it is rather than the ray that produced it. The `.point` read that follows has to use the new name.

The same kind of noise shows up elsewhere. `Vector3.Reflect` already converts to the Vector2 it is assigned to, and `Vector3.Distance` accepts `hit.point` through the implicit Vector2-to-Vector3 conversion. So those casts can go as well, and the remaining files probably need a similar look. None of this should change any computed value. The thing to confirm is that enemy deflection directions, reflections and boss-edge distances behave as before.